The generated strongly typed resource class sits in a bare `Properties` namespace instead of `TierDeveloper.Windows.Forms.Properties`. It also has no accessors for the two bitmaps the form-manager configuration dialogs want to show. Code in the forms assembly cannot reach these images under the expected name, so the dialogs lack their pictures.

The Resources class today is declared in a namespace called just `Properties`. Everything else in this assembly lives under `TierDeveloper.Windows.Forms`, and code that writes `TierDeveloper.Windows.Forms.Properties.Resources` probably fails to resolve it. The class also exposes only the ResourceManager plumbing and no image accessors. The configuration dialogs, such as the new SearchFormConfiguration, probably want a domain-objects picture and a persistence-objects picture next to their object labels.

I will move the class into `TierDeveloper.Windows.Forms.Properties`. I will also add two static Bitmap properties that follow the builder's usual pattern: call ResourceManager.GetObject with resourceCulture, then cast. I keep the resource names exactly as they are stored, `domain_objects2` and `peristence_objects`, misspelling included. Renaming them would break the lookup unless the .resx entries are renamed too. Other things still need checking. The .resx must really contain both bitmaps under those keys. The assembly's default namespace must match, or the manifest resource name "TierDeveloper.Windows.Forms.Properties.Resources" will not be found at runtime. Any existing users of the bare namespace need their references updated. A test should load both properties and assert that each returns a non-null Bitmap.